In HRE, the editor opened from the "Chế độ khác" tab's tools (the modes' list) offers no shifts to choose in its shift column, so an employee's other-mode rows cannot be given a shift there. The column should list the open day shifts, meaning those not locked and of the day kinds, as other screens do. A regression test should cover this. I also want a test confirming that HRA's change of code dialog actually renames an allowance kind, both on screen and in the database.

HR_frmEmpModeE fills its grid's ShiftID lookup by running HT_slkShiftList with a Where of " WHERE ((IsLocked=0) AND (iShift IN (1,5))". Counting the parentheses shows four opened and only three closed. The statement built from that text is malformed, so the lookup probably fails to load and the column's JS_SearchX is left without the shifts. The filter's intent is clear: shifts that are not locked and whose iShift is 1 or 5. The cause is just the missing closing parenthesis.

The fix is to add that parenthesis so the clause reads " WHERE ((IsLocked=0) AND (iShift IN (1,5)))". I could rewrite the clause in a simpler shape or drop the outer grouping. Balancing it keeps the same meaning and the same form that callers of HT_slkShiftList use, and it touches nothing else. The cmbShiftID combo above it is loaded through AP_cmbSystemList with FilterID "TimeID" and does not depend on this string, so it stays as it is.

The regression test has to reach the editor the way a user does. It opens HRE, focuses the test employee's row in dgvList, and selects pageMode on tabDetail. The tab's tools sit behind a custom header button, and I don't know of a public way to click it, so the test invokes the non-public RaiseHeaderButtonClick through reflection on CustomHeaderButtons(0). It then presses btnListEdit and picks the single HR_frmEmpModeE among the MDI children. It reads the DataTable behind the ShiftID column's JS_SearchX and closes the editor before asserting. That way a failed assertion does not leave a stray window open for later tests.

For the test to say anything, there has to be a known shift that should appear. I seed THRS with iShift 1 using INSERT IGNORE, so a leftover row from an aborted run does not break the insert. I'm relying on IsLocked defaulting to 0 in HT_tblShiftList, which still needs a look. The shared cleanup must delete ShiftID 'THRS' next to the other HR fixtures. The assertion pins down that THRS is among the offered ShiftIDs. A malformed filter cannot pass that, while a test that only checked for a non-empty table could pass for the wrong reason.

The second test covers HRA's change of code through CL_frmReID. After Dispose() clears fixtures, it inserts allowance THRA with branch CN01, calc C01 and menu HRA, opens HRA, and focuses that row. It presses btnID, enters THRG in txtID2 and presses btnSave. If the rename is refused, the dialog stays open with DialogResult None, which would hang the test. So the handler sets Abort in that case, letting the dialog close and the assertions report the failure. The cleanup already removes THRA and THRG from the allowance tables, so no extra teardown is needed.

What this test should pin down is both sides of a rename. txtAllowanceID on the screen must show THRG afterwards, and HR_tblAllowance must hold exactly one row with AllowanceID THRG. Checking only the form could miss a rename that never reached the database. Checking only the database could miss a screen that keeps showing the stale code.